In the results panel, when one stamp is picked with the stamp filter set to "none of", clashes that have no stamp at all get hidden. They match none of the picked stamps, so they should stay visible. The priority and status filters already keep unmatched clashes in that mode.

Today the stamp filter's ProcessFilter sets shouldFilterOut to true whenever clashData.TargetMarker is null or StampsHelper.IsStamp rejects it. The comment says this is deliberate, even for NoneOf. That is the wrong meaning for NoneOf. A clash with no stamp target cannot match any picked stamp, so "none of" should let it through, the same way the priority and status filters treat an unmatched clash. The fix is to make the no-stamp branch depend on Mode: filter out unless the mode is NoneOf, and update the comment to say so. The else branch for real stamps stays as it is. I should not special-case the other modes, because a stampless clash still matches nothing under Any.

The test should build a clash with no stamp target and pick one stamp in FiltersCore.StampFilter. With NoneOf, the row should not be IsFiltered. After switching to Any, the same row should be filtered. That pins the fix and also guards the existing Any behaviour.